Loading a user save fails when the four dates inside it were written under a different locale from the one the game is running in now. For example, a player moves between machines or changes system region, the save loads as nothing, and their progress looks lost. The dates are last modified, first session, last session and time since last life. The load should still accept the current culture's date format, and should also accept dates that the invariant culture can read. Other truly unreadable values should still make the load fail as they do today.

ReadXml in the User class reads the date attributes last_modified, date_first_session, date_last_session and time_since_last_life with DateTime.Parse, which uses the current culture. The existing comment says WriteXml emits them with DateTime.ToString() in the current culture. A save written under one locale can therefore throw under another, for example when day and month order differ or separators change. Any throw is caught in CreateFromXML, which logs it and returns null, so a locale switch quietly discards the user.

I'll route all four dates through one small static helper. It first tries DateTime.TryParse with the current culture, so every save that loads today still loads the same way. If that fails, it falls back to DateTime.Parse with CultureInfo.InvariantCulture. That fallback still throws on garbage, so the documented failure path through CreateFromXML stays intact. I'm deliberately not switching the writer to invariant or round-trip formatting here. Doing that would change the file format, and every existing save would still need a lenient reader anyway. This change only touches reading. The helper will be public static, and the file needs a using for System.Globalization. I'll update the comment so it explains the two-step parse.

One edge case matters. When text is ambiguous, such as 03/04/2020, the current culture wins, so a foreign save can still be read with day and month swapped instead of failing. The fallback only rescues text that the current culture rejects outright. Tests should cover four things: a date in current-culture format round-trips, an invariant-format date loads under a culture like de-DE that rejects it, unparseable text still throws, and a whole User still deserializes through CreateFromXML when the culture differs.